The power text boxes for the upper and lower heaters crash the dialog on anything other than a clean whole number. Typing a lone minus sign, pasting letters, or entering a number too large for an int throws an exception on key release or when focus leaves. Text pasted with the mouse also skips the typing-time limit, so leaving the box can keep and round a value above 100. These boxes should never throw on odd input, and the value they settle on should always stay within 0 to 100. The same fix is wanted on every form that has these boxes.

Each KeyUp handler (txtEditUH1 through txtEditLH3) only checks that the text is not empty and then calls int.Parse. It clamps negatives to "0" and, as the comment on UH1 says, turns values like 150 into 100 while typing. The matching Leave handlers also guard on an empty string and call int.Parse. They then apply the 5-step rounding, so 96 becomes 100. An empty check is not a numeric check. A box holding "-", "abc", or a number of more than ten digits passes the guard, and int.Parse throws FormatException or OverflowException inside a UI event handler.

There is a second problem. The Leave handlers rely on KeyUp having already capped the text at 100, and the comment above the UH1 rounding says exactly that. But KeyUp only fires on key release. Text pasted through the context menu never triggers it, so Leave can receive 150 and round it to 150. It can also receive a negative value, and the rounding expression with Math.Abs(power / 10) was not written with negatives in mind. That comment states a guarantee that does not hold for pasted text.

My plan is to replace the empty-string guard with int.TryParse in all twelve handlers. The parsed value lives in a local declared before the if, which removes the separate int.Parse line. In each Leave handler I clamp with Math.Min(Math.Max(power, 0), 100) before rounding, so Leave no longer depends on KeyUp having run. I considered wrapping int.Parse in a try/catch, but TryParse states the intent directly and avoids using exceptions for ordinary typing. Filtering keystrokes to digits only would not help either, because paste bypasses it, and that is exactly the case that breaks the upper bound.

On edge cases: while someone types a negative number the box briefly holds just "-". TryParse fails there, so KeyUp now leaves the text alone rather than throwing, and the next digit makes it parseable. Leading or trailing spaces are accepted by TryParse's default style, and that is fine. Overflowing text simply fails to parse. In Leave, text that does not parse now falls to whatever path an empty box took before. I still need to check what that branch does in this form, because another form's documentation says non-numeric text should become 0 so OK never sees it blank. If this form's else path does not do that, it needs the same treatment. The in-range behaviour of KeyUp does not change.

The same handlers exist on several other forms, with locals named Slider, TempVal or temp, and some forms also have SH1–SH3 boxes. They all need the identical TryParse guard and clamp-before-round so the dialogs behave alike. The doc comments that promise "KeyUp already capped the value" should also be reworded where they appear.

A test should pin down several things. Setting the text to "-", "abc" or a twelve-digit number and raising KeyUp and Leave must not throw. Leave on pasted "150" must yield 100, and on "-5" must yield 0. The existing rounding must still hold: 96 becomes 100 and 100 stays 100. Leave on unparseable text must end in whatever value the empty case produces, so OK never sees an invalid box.